After leaving the game, a late scene-event removal push or a unit buff-change push still reaches its handler, which dereferences the battle singleton after it is gone and throws a NullReferenceException. These pushes should be quietly dropped when no battle scene exists, as additions already are.

In GamePlayMgr, RemoveEvent calls TianyuBattle.Instance.RemoveCGUnit directly. OnChangeBuffNotify begins with TianyuBattle.Instance.GetBattleObject. Once ExitGame tears down the scene, Instance is null, so a push the server sends after that point crashes inside the handler. The add path already tolerates a missing scene, probably by checking the same way, so I match it. I add a null check on TianyuBattle.Instance at the start of both handlers and do nothing when the scene is gone. I could instead unsubscribe the handlers on exit. That would touch registration order and race with pushes already queued, so guarding at the point of use is simpler and consistent with AddEvent.

The test in SceneTests exits the game and clears the logs. It then pushes a removal for unit 700 and a buff change for the same id, and asserts that Instance stays null and no NullReferenceException was logged. Frames between the steps let the exit and the pushes be processed.